The event tests already exercise one bone-spending event, but several other event flows a player uses every day have no end-to-end coverage against the test server. These are the daily sign-in with its tier reward, the achievement counters the news screen loads, the care robot's bone-for-energy supply and auto-care switch, and worship at the god. A regression in any of them, such as a reward that never reaches the bag or money taken twice, would go unnoticed. Each flow should be driven through its real screen and checked on both the client and the server.

The event test class drives screens through the running client and checks the shared server world under a lock on `game.Server.World`. The bone-spending case it already has ends by comparing `rmbMoney` and hiding panels. I want four more flows in the same style. Each should press the buttons a player presses, wait with `GameFixture.Until` for the visible outcome, and then confirm the server agrees.

For sign-in, the state has to be fresh whatever order the tests run in. So I reset Alice's `RegDays`, `RegAt` and the "register" entry in `Taken` before calling `ActivityUI.OpenUI`. I wait until the button reads `BTN_REGISTER`, then click it through `SendMessage("ClickButtons", …)` as the UI does. After that I expect `BTN_HAVE_REGISTER` and a day count of one in `lbl_register_num`. Claiming the day-1 row (the `ActivityItemUI` with `AwardID` 1) should add two of item 30110001 to the bag. I count them before and after, because the bag may already hold some. The server should then record "_1" under `Taken["register"]`. Closing must leave `isAct` false.

The news case is smaller. The news screen's first page asks for messages, and that request chains into the achievement request for the same user. Rather than open the whole screen, I send the same `MsgManager.SendMsg` visit request it sends. With `Ach["1"]` set to 12 on the server, `AchieveData` should end up with `Visit` 12, a `VisitLvl` that matches `AchieveManager.GetAchieveLvl("1", 12)`, and `Inited` set.

For the care robot, the bones the supply costs have to exist on both sides. I add `SUPPLY_BONE` to the server's `Rmb` and to the client's `rmbMoney`, and zero `CareEnergy`. Opening mirrors the robot button: it loads the "RobotUI" level additively the first time, or calls `SetAct(true)` on an existing `CareRobotMgr.i`. Both cases matter because an earlier test may have opened the robot screen already. The supply should give ten energy per bone and lower `allRMB` by `SUPPLY_BONE`. The switch should flip `m_bAutoCare` and the server's `CareSwitch`. I flip it back so later tests see the original setting, then press close.

Worship needs 500 coins and 8 power, given on both sides again. I record the server's gold and bag size first. `WorshipUI.OpenUI` is handed the god item from the bag, "40800001_1". I enter 500 in the input, pick the coin tab and press worship. The client deducts power and coins straight away, so those asserts belong right after the press, before any waiting. Once the award panel `tf1` shows, the server should have 500 less gold and one more bag item. That newest item must also exist in the client's `BagMgr`, which proves the award reached the bag. Pressing OK and waiting two frames should leave `WorshipUI.i` null.

Field lookups reuse the existing `Field<T>` helper, and every wait carries a description so a hang names the step that stalled. These tests probably also lean on server handlers and the other test files' setup, which still need a look. What the tests should pin down is that each reward or cost lands exactly once, on both client and server, and that each screen closes cleanly.